In the quiz view's answer-saving code, the local string holding the "completed" status is named `okk`. The name says nothing about what it holds or why the question-redraw check compares against it. Give it a descriptive name so the comparison reads clearly, with no change in behavior.

The method builds a `QuizData`, reads `QuestionId` from `QuizQuestion_ID.Text`, and sets a local to the literal "completed". Further down, after `QuizQuestion_ID.Text` is set to `question_ID`, a check compares the captured `status` against that local. When the two differ, it calls `ShowQuestion()` and makes `ImgQuestionFrame` visible. The comment there already explains that status is filled in by the second "questions" handler. Even so, `status != okk` forces a reader to scroll up to find out what `okk` means.

I'm renaming the local to `completedStatus` and updating its one use in that comparison. I'm keeping it a local rather than moving it to a class-level constant, because it serves only this method and the rename alone fixes the readability problem. The value and the inequality check stay exactly the same, so when a question is redrawn does not change. Before renaming, I'll confirm `completedStatus` doesn't clash with another name in that scope.